The dress and suit tests skip the real Dress UI. They call TapDress and TapDressItem on the context directly, so the item list, the part tabs and the up-level and take-off buttons are never tested through the scene. The full-suit test also only checks that the prop skill button appears in the run HUD. It never presses it. The tests should drive the UI the way a player does, and they should prove that the suit's skill actually fires when its button is pressed.

The full-suit test currently adds item part*1000+10001 for each of parts 1 to 3. For each part it runs the TapDress command and calls TapDressItem on the first owned entry in ContextMgr.Instance.Dress.DressItems. It then checks suit type 24 ("套装技能：背靠") and that BottomPanel/imgbktj shows in the HUD. Nothing in the test goes through Canvas/DressUI/Dress. The scene setup has no list or bindings for it, and the role model only creates four dress meshes.

I mean to register Canvas/DressUI/Dress/Items as the DressItems list. I'll bind its template to TapDressItem, UpLevel and TapUnDressItem, and bind Part1 through Part4 to TapDress with the part number as the argument. I'll also raise the dress mesh children to sixteen, using parts[i % 4]. Then the tests can click paths. The suit test moves to the 10002 series, which probably needs dress meshes beyond the first four, hence the sixteen. It should expect suit 25 with "套装技能：雷电". After checking that imgld shows, it clicks imgld and asserts RoleInfo.IsLeidianFuti, so the skill's effect is pinned and not just the button. Item1 is assumed to be the newly added piece in each part's list, so that ordering needs a check. The level test gains a take-off click that should reset RoleDress to "0|0|0|0".